The Android search bar renderer imports Android.Graphics.Color under the alias AControl. That name suggests a control type, not a colour, which misleads readers. Across the Android renderers, names should say what they hold, so the alias should read as a colour.

The ExtendedSearchBar renderer aliases Android.Graphics.Color as AControl. Its only use is passing AControl.Transparent to SetBackgroundColor on the search plate view, which it finds by looking up "android:id/search_plate" at run time. The code works, but the alias name wrongly implies a view or control. I am renaming it to AColor. The type it points to does not change, so behaviour stays exactly the same: if the plate id is missing, the call still throws and the existing catch still reports the error. This fits the wider naming cleanup in other Droid files, such as catch variables going from ax to ex and the root-check helpers getting descriptive names.

I am keeping the alias rather than fully qualifying the type in the call. That keeps the call short and follows the alias convention the file already uses. The alias is file-scoped, so only the one call site in this file needs updating. No test is needed beyond a successful compile and the search plate still rendering transparent.